The slide-mask and overview code in Lego.Core no longer builds against the current scanner, imaging and data libraries. The field-size lookup, the overview flow-cell acquirer and the region-insert helper are all called in forms those libraries no longer take. Neighbouring classes break the same way. We want the module to compile again and behave as before: the same tile size, the same overview acquisition and the same mask editing. This matters because nothing downstream of it can run until it does.

Right now the constructor asks the scanner for its usable field size by passing the usage value Scanner.Acquisition.Usage.Acquisition. The overview step builds an OverviewFlowCellAcquirer from the scanner, a nominal coverslip thickness, two stage-region types and the sample index. Both the blob-selection path and MoveMaskRegion call Insert.RegionToBackground with a target, a source and a location. The libraries these calls depend on have moved. The field-size lookup is probably keyed by objective now. The acquirer probably needs its tuning values passed in explicitly. The insert helper probably needs one more argument.

I'll keep each call site as it is and change only the arguments. I won't restructure the flow. The field size will come from AppResources.Instance.Objective20xHalfNA. I still need to confirm that this objective is the one the old acquisition usage resolved to, or the tile size in microns will shift without any error. The acquirer gets 2, 10 and ConfigHelper.OverviewFlowCellStepMicrons. I should check what the two integers mean in the new signature and whether they match the defaults the acquirer used before. The insert calls get 0, which I take to be the background or fill value. I need to check that too, because MoveMaskRegion relies on the insert leaving unmasked pixels untouched.

Other classes need the same kind of fix. Several subclasses need explicit constructors that forward to their bases. Some enum members are now spelled differently. A few files need a using for Lego.Data. Tests should pin down three things: the tile size for the chosen objective, that moving a mask region produces the same byte image as before, and that the overview acquirer gets the configured step size.